The ad request models for posting and editing an ad each declare the same dozen fields: title, description, price, operation, colour, insurance, document status and type, defect type, city, model, model diversity and year of construction. The two copies can drift apart whenever a field is added or changed. The shared fields should be declared once. Each request should keep only what is its own: category, expert and images for posting, and id and images for editing.

Right now CreateAdRequest and EditAdRequest are independent classes. Title, Description, Price, operation, Color, Insurance, DocStatus, DocType, DefType, CityId, ModelId, ModelDiversityId and YearOfConstruction are written out in both. CreateAdRequest also carries AdCategoryId, ExpertUserId and a list of CreateAdImage. EditAdRequest carries Id and a list of EditAdImage. I'll pull the common fields into a base class, AdRequest, with a short summary comment, and have both requests derive from it. AdCategoryId currently sits in the middle of the create request's field list, but edit doesn't have it, so it moves into CreateAdRequest. The image lists stay on the derived classes because their element types differ.

Inheritance beats an interface here because these are plain binding models, and a base class removes the duplicate property declarations outright. The property names stay identical, including the lowercase operation, so form or JSON binding should be unaffected. Still, anywhere that constructs or maps these types, such as controllers, mappers and views, probably needs a look to confirm that nothing relied on the exact class shape. A test should post and edit an ad through the real endpoints and check that every shared field binds and round-trips, that the category applies only on create, and that edit keeps the existing category.